The metaclass factory methods on the Delphi runtime exception classes, such as EDiskFull, have an opaque hashed name. Callers and tests must write that unreadable identifier to construct an exception through its metaclass. These constructors should have a readable, conventional name that users can call directly.

Each metaclass, like MetaEDiskFull nested in EDiskFull, exposes three overloads named __n44d8890f883820620ec58307. They take no arguments, a message, or a message plus an inner exception, and return a new instance. In this file they are overrides, so the base declaration has to be renamed at the same time. That is probably the virtual overloads on ERuntimeError's metaclass, whose meaning of the name is unclear. I am renaming them all to Create, which fits the Delphi constructor convention. Adding Create alongside the old name would leave two entry points to keep in sync, so I rename everywhere instead.

The other metaclasses must change together or the overrides stop compiling. That includes MetaEInvalidInput, MetaEClassDelegatorError and the TextFileDeviceFactory metaclass's parameterless method. Anything else that declares or calls the old name, including reflection-based lookups by string, still needs a search. The library test should call MetaEDiskFull.Instance.Create("full") and assert that it returns an EDiskFull.